The brace-options user control and its public methods have meaningless names like _g496, _g498 and _g499. That makes the options form and related controls hard to read and maintain. They should get descriptive names that say what each one does, without changing behaviour.

Today the class _g496 is a UserControl that shows brace-style options. It has a constructor that calls InitializeComponent and sets _loading. _g498 takes a string and sets grpTitle.Text. _g499 copies the checkbox and radio states into StyleOptions, such as OpeningBraceOnStatementLine and IndentBraces. Nothing in those names says any of that. So I'll rename the class to ctlBraces, which matches the ctlBraces1 field naming in frmOptions, and rename the methods to SetTitle and SaveBraceOptions. The other controls follow the same pattern, so this is a consistent sweep rather than adding wrapper aliases that would leave the opaque names around.

Every reference has to move with it. frmOptions declares the field as _g496 and needs to become ctlBraces. Any callers of _g498 and _g499, probably in frmOptions's load and save paths, need updating. Any designer code or typeof usage that names the class also needs a look, since resource lookup can depend on the type name. The bodies stay as they are. The check is that the project builds and that saving options still writes the same StyleOptions values.